Opening a chest can pay out its loot more than once when the player touches it through more than one contact before it is destroyed. Parcels also turn out unique far less often than their chanceToU promises. Each chest should give loot exactly once, and a parcel's unique odds should match its stated chance.

In sundukScr, OnCollisionStay only checks that the other object is MyChar2.plr. Every contact callback that arrives before the destroy goes through, sets the PlayerPrefs key and hands out the loot again. A player carrying a second collider is enough to get paid twice. I will keep a private looted field that is set on the first player contact and checked on every later call. This is simpler than relying on the destroy happening in time. The uniqueness code rolls twice: the first roll sets unique when chanceToU is at least the roll, and a second, independent roll clears it when chanceToU is below that roll. The real probability is therefore about the square of the intended one. Making the second test an else of the first gives a single roll.

In ChestTests I will add a BoxCollider to the player so that two colliders touch the first chest. The existing experience checks should then catch a double payout. For the odds, I will set Aslava to 7800, which the test expects to give chanceToU 52. I will place 1000 parcels far from the player so none is opened, assert that each has 52, and check that the number of unique parcels falls between 450 and 600. The squared rate would fall well below that range. Afterwards I will destroy the parcels so they don't disturb the rest of the test.